The ConfigurationEditor sources carry stale and unqualified using directives. They import namespaces nothing uses and refer to short root names like Controls.SetsImportExport and ViewCache. This causes warnings, clutter and fragile name resolution. The imports should reference only what each file actually needs, with full namespaces.

In this file, three imports look unused: ConfigurationEditor.LocalResourceRepository, Controls.Helpers and UIModels.Transducers. The remaining code probably relies only on Infrastructure, UIModels, Events, CopyPaste, Prism, Controls, ResourceRepository and ConfigManagement. Dropping the three keeps the file honest about its dependencies. It also lessens the chance of ambiguous type names as namespaces get reorganised across the module. I'm only removing imports here, not adding any, because nothing in this file needs a new one.

The wider cleanup in sibling files replaces short roots like Controls.SetsImportExport with fully qualified Pritatro.CommonCPS.RadioManagement names. It also adds a Set alias to UIModels.Set where a Set namespace collides with it. That collision doesn't arise in this file, so no alias is needed. The check here is simply that the project still builds without errors. No behaviour changes, so there is nothing new to test at runtime.